The CLI entry point and the path resolver carry small pieces of redundant code: a string interpolation with nothing to interpolate, a projection that does nothing at runtime, and a `partial` modifier that serves no purpose. These trigger analyzer and IDE suggestions. I want them tidied up without changing the uninstaller's behaviour or its log output.

Program writes its mode line with `$"Mode: Console (--mods)"`. That string has no placeholders, so a plain literal says the same thing. When it resolves requested mod names against `installedMods`, the chain filters with `.Where(m => m != null)` and then runs `.Select(m => m!)`. That extra step only changes the compiler's nullability view of each element. At runtime it hands back the same objects. UninstallerPathResolver is marked `static partial`. If no other declaration of that class exists, `partial` is just noise. I still need to search for other parts before dropping it, or the build breaks.

None of this changes behaviour. The log text is identical, and the matched list holds the same mods in the same order. The risk lies in dropping the `m!` projection. After that the list's element type is probably nullable again. So the later partial-match check and the uninstall loop that read from it must still compile without new nullable warnings. I need to review those uses. Tests need not change. The existing tests on the written log and on name matching (case-insensitive, partial vs. total miss) should simply keep passing.